When the SQL trace test's stop request does not return OK, the test only reports that it expected OK. Nobody can see why stopping the trace failed. The assertion should show the response body the server sent, so that a failure in that test can be diagnosed from its output.

Right now the test starts a trace, stops it, lists it, deletes it and reloads the outcome. It then checks the stop response with Assert.Equal(HttpStatusCode.OK, stopped.StatusCode). When that check fails, the message only compares two status codes. The server's error text is in the response body, and the test throws it away. This matters because other fixes are in progress. The factory now reuses one session per kind of user, clears Npgsql pools, and sets the client application id and sniff mode on the cache connection settings only while a cache trace runs. So a failure here is probably about sessions or connections, and the body is what would say which.

I'll switch to Assert.True, comparing against OK, with the body read through Content.ReadAsStringAsync as the message. A custom helper would do the same job but is more than one assertion needs. The body is only read once, but it is read eagerly even when the request succeeds. The other assertions stay as they are.